The list sync in this view model no longer builds. The shared `State` enum is referred to by many different names across the view models and data views: None, New, NEW, Edited, Modified, Activated, Removed, DELETE, Uploaded. `ApiStatus.OK` and an unqualified `Location` also fail to resolve. We want the list states named one consistent way everywhere: not set, updated, deleted, synced. The upload and remove paths should then compile and mean what their comments say. This matters because the state column decides which lists get sent to the server, and mismatched names risk rows being skipped or resent.

The sync method looks only at rows that still have work to do. If the app is connected, it runs a raw query on mylist that matches two state values plus a third one compared through `ifnull(state, 0)`, so rows that never had a state set also count. The switch then sends not-yet-sent and edited lists to `AddMoonboardListAsync`, and sends activated lists to `RemoveFromMoonboardListAsync`. When the answer to the add call is `ApiStatus.OK`, it stores the returned `ApiId`, moves the row to an uploaded state and updates it. The enum members it uses (None, Edited, Activated, Uploaded) do not fit the names the other files are moving to. Neighbouring view models and the list data view use New, Modified, Removed and DELETE for what should be the same concepts.

The cause is naming drift, not a logic change. I am settling on Notset, Updated, Deleted and Synced, which the other view models and the list data view are also switching to. Here, None becomes Notset, Edited becomes Updated, Activated becomes Deleted and Uploaded becomes Synced. That keeps the mapping one-to-one, so the add and remove branches pick up the same rows as before. I will update the summary and the inline comment about `ifnull` to the new names so they do not lie. I could add aliases on the enum and leave call sites alone, but that would keep the drift alive, and the raw SQL depends on exactly which member maps to 0.

The state is stored as an integer, so the real edge case is the numeric values, not the names. The `ifnull(state, 0)` clause only works if Notset is 0. I still need to check in the enum that Notset, Updated, Deleted and Synced line up with what existing rows on devices already hold. If Deleted does not carry the value the old remove path matched, lists deleted before an upgrade would never reach the server. A row that is Synced must also fall outside all three query conditions, or it would be re-sent on every sync.

The same build break has two other causes in this file. `ApiStatus.OK` becomes `ApiStatus.Ok` in both branches. Where holds and locations are built, `new Location()` collides with the `Location` type from `Xamarin.Essentials`, so I qualify it as `Data.Entities.Location`. The `IxdeTia.Models` and `IxdeTia.Resources` usings go, probably because nothing here uses them anymore or they add ambiguity. The later spot that sets a list to Updated after fixing its `ConfigurationId` follows the same rename. The other view models and the list data view have to move together, because the enum change breaks them all at once.

A test should cover four things. It should pin the query set: rows with Notset, Updated, Deleted and a null state are picked up, and a Synced row is not. On an `Ok` reply to an add, the row takes the server `ApiId` and becomes Synced. On a non-Ok or null reply, the row is left untouched so the next sync retries it. Deleted rows go to the remove call, not the add call.